Every skill's Start method sets up its per-level tables (xAmount, yAmount, damageBonus, healBonus, gridEffects) by first declaring a throwaway local "Copy" array and then assigning it to the field. That is noisy and repeated across all the skill classes. The fields should be set directly, and the values and behaviour must not change.

In WindRider.Start I build xAmountCopy, yAmountCopy and gridEffectsCopy as locals and then assign each one to the inherited field before calling base.Start(). Each local exists only to be assigned once, so it adds nothing. It probably made sense only because the short initializer form like { 1, 0 } cannot be used in a plain assignment. Writing new float[] { ... } and new int[,] { ... } straight into the fields gives the same fresh array with the same values. I keep the comment explaining that gridEffects covers all eight neighbours plus the unit's own cell. For the 2D array I have to spell out new int[,], because a bare brace list will not compile in an assignment.

The same pattern sits in the other skills: SpiritForge, WebBuilding, Shell, TheMist, WorldFavour, Smash, SummonSkeleton and probably more. I convert them all the same way. I leave alone the unrelated lines such as the bulletSprite load and specialBulletSpeed in Smash. Because every array is still allocated fresh in Start, no instance shares an array with another, so nothing changes at runtime. A useful check is that each skill's fields hold the same per-level values after Start as they did before.